Starting a burn blocks the caller until the whole disc is written. Every progress report and the final done state fire before `StartBurn` returns. The program's window thread starts the burn and then records that a burn task is running, so the view receives progress and completion for a task it has not yet noted. I want `StartBurn` to return at once, with the disc written afterwards. The caller should get progress for each step, ending at 100, and only then the done state. This must also hold for projects with more than one title, so the view's burn dialog behaves correctly.

Today the burner test calls `burner.StartBurn(0)` and asserts the results on the very next line. Progress is `{ 50, 100 }`, there is a single `DSBST_MyDVD_DONE` state, and the title file is already on the disc. This only works because the burn runs to completion inside `StartBurn` on the calling thread. That is the problem. The window thread holds its own lock while it starts the burn and then notes its task. With a synchronous burn, every handler call lands inside that window, before the task exists. The lock does not help, because it is re-entrant on the same thread. So the view is told "done" for a burn it does not yet know about.

The fix I want is for `StartBurn` to hand the work to a background thread and return. The events then reach the handlers only after the caller has finished its bookkeeping. I could try to defer only the final state, or make callers note their task before starting. The first still fires progress too early. The second pushes the burden onto every caller and does not match how the window thread is written. Running the whole write off the calling thread is the honest model of a drive burn anyway.

Order matters as much as threading. Each progress report should come after the corresponding write. The done state should come strictly after the last progress report, because the view probably closes its dialog on done and would drop a late 100. An error during the write should go to the error handler rather than vanish on the worker thread. I need to check how the implementation currently reports errors and carry that over. Handlers detached afterwards must not be called, including by `Erase`.

The test needs reworking to pin this down. Everything goes into one list of strings under `lock (events)`. Progress values are recorded as numbers, the error handler adds "error", and the state handler adds the state name. The state handler also sets a `ManualResetEvent` on `DSBST_MyDVD_DONE`. The test takes the same lock, calls `StartBurn`, and appends "task set" before releasing it, which reproduces the window thread. If the burn still ran inline, the events would appear before "task set". If it runs on another thread, that thread blocks on the lock until the caller is done. The expected sequence is "task set", "33", "66", "100", "DSBST_MyDVD_DONE". I wait on the event with a bounded timeout so a hang fails instead of blocking the run.

I use two titles so that intermediate progress and the file naming of a second title are both covered. One title gave 50 and 100, so two should give 33, 66 and 100, a step for each title and a final step. I need to confirm the percentage arithmetic in the burner produces exactly those truncated values. The test then checks `TITLE01.mpg` and `TITLE02.mpg` contents. After detaching and erasing, the event count must stay at 5 and the disc directory must be gone. Writing to an exact event list also catches a stray "error".

The project now sets `TargetType` to `TargetDevice` explicitly. The background burn probably looks at the target type to decide whether to write to the drive, so the test should not rely on a default. I still need to look at other callers of `StartBurn` that may have assumed it was synchronous, and update them to wait for the done state.